The docking collision checks are hard to read and easy to misread. In the sweep against other grids, a variable holding another grid is named `block`. A ship block is named `add`, and its swept shape and plain box carry each other's names, with a comment apologising for it. The alignment step uses terse names (`curF`, `curU`). One check makes a pointless copy of the ship shape. Please rename these so each name says what it holds and which grid it belongs to. Behaviour, obstacle messages and docking results must stay exactly as they are.

The sweep against foreign grids first tests the ship centre against each entity box, then casts the entity to `MyCubeGrid`. The result goes into a variable called `block`, even though it is a whole grid. Inside, each ship block is `add`. Its swept shape from `DockBlockShape` is stored as `addBox` and its plain box from `DockBlockBox` as `addSweep`. The comment admits these run backwards. Anyone reading the obstacle message code, which mixes `add.BlockDefinition`, `block.DisplayName` and `nearbyCurrentBlock`, has to hold three misleading names in mind at once. In the base-block check earlier, `shipShape2` is a local copy of `shipShape` used only to call `Intersects`. In the alignment routine, `curF`/`curU` sit next to `shipForward`/`shipUp` with no hint that they come from the pilot's world matrix.

Nothing here is functionally wrong. The problem is that the names invite wrong edits, and someone "fixing" the apparent box/sweep swap could break the check. So I keep the logic identical and only rename. `block` becomes `otherGrid`, `add` becomes `shipBlock`, `addBox` becomes `shipShape` and `addSweep` becomes `shipBox`. The apologetic comment goes, because the names now speak for themselves. `curF`/`curU` become `pilotForward`/`pilotUp`, matching where they are read from.

One subtlety is the `shipShape2` copy. The intersection call passes `shape` by `ref`, and I need to be sure the copy wasn't guarding against mutation of `shipShape`. The receiver is the copy, not the ref argument, and `shipShape` is reused across iterations of the inner loop. If `Intersects` changed its receiver, dropping the copy would matter. I should check the shape type's `Intersects` before removing the copy. The receiver is probably not modified, but if the shape is a struct and `Intersects` mutates `this`, I keep the copy.

Name shadowing also needs a look. The new local `shipShape` in the foreign-grid sweep must not collide with the `shipShape` used in the base-block check. They appear to live in separate scopes or methods, with the base-block check's loop returning earlier in the file. I'll confirm the compiler accepts it. The lambda in the `Select` captures the grid, so it must reference `otherGrid` too. The `nearby` tuple still exposes `Box`, but the inner loop reads it as `Item2`. I leave that as is, since changing it isn't needed and both refer to the same element.

The Russian obstacle strings must stay byte-identical except for the renamed variables feeding them. They are user-visible, and the content comes from the same objects as before. The gyro alignment math uses the same vectors in the same argument order for `AlignmentError` and `FrameTurnRate`. The thresholds of .003 and .01 are untouched.

For testing, the important thing is that behaviour is unchanged. A docking approach that previously reported an obstacle against another grid should report the same message naming the same ship block, grid and foreign block. A clean approach should still pass. The planned connector pair should still be exempt against base blocks. The Align stage should converge exactly as before. A focused test would be a sweep where the plain box misses but the swept shape hits, and the reverse. Either case confirms the shape and the box were not swapped during the rename.